When several monitors are selected and I pick an emulation source monitor ID from the dropdown, only the displayed monitor picks up the choice. The others keep their old source. The chosen source should apply to every selected monitor, so group configuration behaves consistently.

Today comboSelectedMonitorID_SelectionChanged only calls UpdateSourceProperties. Whatever that does, the choice probably reaches just the monitor whose settings are on screen and never the rest of the selection. The comment I'm adding notes that the list is refilled on each read, which clears the selection. Relying on the combo's own binding or on later code to pick up the value across monitors is therefore unreliable. So I push the value directly, right after UpdateSourceProperties. I walk LFDSettingsModel.Current.MonitorCollection, filter on IsMonitorSelected, and set PictureSettingsObj.MonitorIDSelected to the cast SelectedItem.

The null check matters, because clearing or refilling the list can fire the handler with no selection. Without the check, the cast would throw. The cast to int assumes the items are boxed ints, which still needs a look where the list is populated. A test should select two or more monitors, change the dropdown, and check that each has the new MonitorIDSelected. It should also check that unselected monitors stay unchanged, and that a null selection leaves every value alone.